In the site list, re-adding a site that is currently selected makes it stop being the current site, so no site stays current. Also, arrow-key navigation breaks after a click on empty space clears the selection. The current site should survive updates and drive keyboard navigation.

When an existing serial number is added again, the replace branch calls IL_remove_item. If that entry is the current one, this clears m_cur_serial_num, so the reselect after m_item_list.Sort() finds nothing. I'll save m_cur_serial_num before the removal and restore it after the new item is added, so the reselect sees the right value again. I'm not changing IL_remove_item itself, because its clearing is probably correct when a site is really removed. The edge case is a replaced site that isn't current: the saved value is just put back unchanged. The old comment above this code describes the bug and needs rewording.

In the key handler, the non-empty branch reads SelectedIndices[0] and assumes the current row is selected. A click on empty space clears the selection, so that index is wrong or fails. I'll look up the row with IL_find_serial_num(m_cur_serial_num) instead. I still need to check how a -1 result is handled further down. Tests should cover re-adding the current site and keeping it current, and arrow keys after a click that clears the selection.